In JiNeng_20_old, the code that builds and attaches the buff uses generic local names such as `text` and `item`. These names say nothing about what the values are. Rename them so the code reads clearly, the same as the sibling skill classes, and leave behaviour unchanged.

Right now the skill builds a pipe-separated string. Per the comment, the buff reads it in this order: damage, crit rate, crit damage, lifetime. The string is stored in a local named `text` and passed to `MapBuffFactory.PKCreateChess` along with the caster, 1 and `myJNC.Info`. The result goes into `item`, which is null-checked and added to `MyWuJiang.BuffList`. `item` is misleading because it is a `Buff`, not a list element. `text` hides that the string is the buff's value payload. I'm renaming them to `value` and `buff`, in the same style as the renames in JiNeng_14, 15, 16 and 19 (`enemies`, `damage`, `critChance`, `roll`, `isCritical`).

This is a local rename only. No field, signature or call order changes, and the null check stays as it is. So the anger reduction and the `AddCd` call behave the same way. Both names are local to this method, so nothing else needs updating, but I'll still check that neither new name shadows a field. No new test logic is needed. An existing check that casting the skill adds exactly one buff built from the same string still covers the behaviour.